The Unicad layer refers to Solid Edge's COM types through `AlleVia.SolidEdge.*.Interop` namespaces (Framework, Assembly, RevisionManager, and so on). Solid Edge's type libraries use `SolidEdge.*.Interop`, so this code does not bind to the standard interop assemblies and the project cannot build against them. Every reference to Solid Edge types here should resolve to the real `SolidEdge.*.Interop` namespaces. Attaching to or starting Solid Edge, reading the environment name, building assembly references and looking up face styles must keep working as they do now.

The file talks to Solid Edge through COM. `locGetApplication` attaches to a running instance with `Interaction.GetObject(Class: "SolidEdge.Application")`. The other path starts a new one with `CreateObject`. Both cast the result to `Application`. `locGetEnvironmentType` casts the environment object to `Environment` and passes its `Name` to `locGetEnviromentFromName`. `locCreateReferenceFromObjPath` takes the assembly document from the last item of the path. It builds an innermost reference from items 2 and 1, then wraps it occurrence by occurrence, silently skipping any `CreateReference` that throws. `locGetFaceStyleIndexFromName` walks `FaceStyles` from 1 to `Count` and compares `StyleName`. Every one of these casts and declarations names a type under `AlleVia.SolidEdge...`, and the using at the top pulls in `AlleVia.SolidEdge.RevisionManager.Interop`.

The problem is only the namespace those types live in. Solid Edge's interop types are in `SolidEdge.Framework.Interop`, `SolidEdge.Assembly.Interop`, `SolidEdge.RevisionManager.Interop` and so on. The `AlleVia.` prefix ties this code to a renamed copy instead of the standard libraries. So I'm retargeting every reference to the plain `SolidEdge.*` namespaces without touching any logic.

The obvious approach is to strip `AlleVia.` from each qualified name. That is risky here. The code sits inside `namespace AlleVia.SMAP.Base.Unicad`, so C# resolves a leading `SolidEdge` by searching the enclosing namespaces outward before it reaches the global one. If an `AlleVia.SolidEdge` namespace, or any `SolidEdge` member along that chain, still exists in the solution, it would silently win and the casts would target the wrong types. Writing `global::SolidEdge.Framework.Interop.Application` and the like removes that ambiguity. The using directive at the top is outside the namespace declaration, so the plain `using SolidEdge.RevisionManager.Interop;` resolves from the global namespace and needs no qualifier.

This has to happen everywhere at once or the build breaks with mixed type identities. The sibling Unicad file gets the same treatment in its usings and its Application and document casts. The Cad-side code that switches on `DocumentTypeConstants` changes too, and the declarations for `SolidEdge.Framework.Interop` are provided as well. In that sibling file there are now checks like `oMyDoc is AssemblyDocument` followed by `oMyDoc is global::SolidEdge.Assembly.Interop.AssemblyDocument`. After the rename these name the same type, so the second branch can never be taken. I'm leaving that cleanup for a separate look rather than widening this change. I also still need to search the rest of the project for leftover `AlleVia.SolidEdge` references and project references to the old interop assemblies.

Behaviour must stay identical. `GetObject` still only attaches, and `CreateObject` still always starts a new instance. The reference builder still returns null for too short a path, still starts from items 2 and 1, and still tolerates failures inside the wrapping loop. The face style loop still starts `iIndex` at 1 and breaks on the first `StyleName` match. Only the static type in each cast changes, so a COM object that implemented the interface before will still cast.

A test should pin down several things. Casting objects that implement the `SolidEdge.Framework.Interop` interfaces succeeds in `locGetEnvironmentType`, and the environment name reaches `locGetEnviromentFromName` unchanged. `locCreateReferenceFromObjPath` returns null for short paths and a `Reference` for longer ones, including when one occurrence's `CreateReference` throws. `locGetFaceStyleIndexFromName` returns the position of a matching style name. Compiling the whole project with no `AlleVia.SolidEdge` namespace available is itself the main check.